The Talk menu needs an "Input continuously" check item that shows and toggles the continual-input setting used by Enter handling in the talk list. Today that setting can only be changed through the application settings dialog. When it changes there, the menu check should update to match.

The window adapter already exposes settings to the menus as bindable properties. ReturnsToBeginningOnStopped is the model: it reads from and writes to ObjectHolder.RuntimeSettings and raises NotifyPropertyChanged. The Enter handling in the talk list (DataGridConvenience) reads ObjectHolder.RuntimeSettings.TalkEditor.ContinualInput, but nothing binds that value to the Talk menu. I'll add a ContinualInput property of the same shape. The getter reads the runtime setting directly, so no second copy can drift out of sync, and the setter writes it and notifies. The Enter handler probably reads the setting each time it runs, so a toggle takes effect with no further wiring, though I should confirm that.

The other way the value changes is the preference dialog. After OK, PreferenceCommand notifies ReturnsToBeginningOnStopped and two scene properties but not ContinualInput, so a changed ContinualInput would leave the menu check stale. I'll add nameof(ContinualInput) to that same notify call. Tests should cover three things: toggling the property changes RuntimeSettings.TalkEditor.ContinualInput; the setter raises PropertyChanged; and after the dialog closes, the getter returns the newly applied value.